The scene built in code gives the effect manager no lucky-strike effect. When the dungeon-3 boss fires its shotgun, the lucky-strike flash has nothing to show. That effect should appear, play its two frames once, and then be gone, so spent copies don't build up in the scene.

The builder sets up the effect manager's list_animation_sprite_data for effects 1 to 3. It leaves Prefab_LuckyStrikeObject unassigned, so when the boss's shotgun needs a lucky strike, no prefab exists to spawn. I'll make a "LuckyStrike" prefab in the same way as the other built prefabs, with a SpriteEffectObject and a SpriteRenderer. Its frames are Effect/LuckyStrike/1 and /2, loaded from Resources like the numbered effects. Its frameTime is 1f / fps, taken from the component's own fps rather than a hard-coded time. It gets no pool, so once it has played it destroys itself rather than going back for reuse. I still need to confirm that SpriteEffectObject really behaves that way when it has no pool.

The test should enter dungeon 3 past stage 21 and clear the wave so the boss comes. It should then run about fifteen seconds, gathering every "(Clone)" of the prefab. It should check that at least five appeared, that none are still alive at the end, and that no errors were logged.